In the Číselník VZN dialog, after pressing Pridať and choosing KS '<02>', the Rozdelenie checkboxes stay disabled. Rozdelenie cannot be set on a new record until it is saved and reopened. The boxes should open as soon as '<02>' is picked and close for any other KS.

Today only PripravPole decides whether the Rozdelenie checkboxes (BspCheckBox, AupCheckBox, AunCheckBox, PesCheckBox) are open, and it opens them for KS '<02>'. It probably runs when a record is loaded. With Pridať the KS is empty, so the boxes start disabled, and nothing re-evaluates them when the user then picks a value in SymbolCombo. I will override ListBoxSelect, which fires on the control-event selection. It compares SymbolCombo.Value inexactly against "<02>", enables or disables all four boxes to match, and then calls the base handler so the normal selection processing still happens. I am not reworking PripravPole itself. Reacting to the selection is the narrow fix, and the rule stays the same as the one PripravPole applies.

The override reacts to any list-box selection in the window, not only the KS combo. It re-reads the KS each time, though, so extra calls do no harm. The test should check that CHKPES is disabled right after Pridať and that CHKBSP and CHKPES become enabled once KS is '<02>'. It should then tick both and save, and assert that the new cisvzn row has rozdel='<2><31>'.